When a request carries a relative referer, an empty one, or none at all, the Referer object ends up with a meaningless host and port and a null scheme. Callers that compare origins get wrong answers. In those cases the referer should report the current request's own host, port and scheme.

Right now the Referer constructor calls Uri.TryCreate with UriKind.RelativeOrAbsolute. That call succeeds for relative strings too, and it copies Host, Port and Scheme off the resulting Uri. For a relative Uri those properties are not meaningful, and reading them may even throw. When the header is empty or missing, the three properties keep their defaults and Scheme stays null. The existing comment already points to this gap. I could switch to UriKind.Absolute, but I'll keep the current parse and add a check on refererUri.IsAbsoluteUri, so the condition reads plainly as "absolute only".

In every other case I take the values from the request itself. Host comes from request.Host.Host, Scheme from request.Scheme, and Port from request.Host.Port when it is present. When no port is given, I default to 443 if request.IsHttps and 80 otherwise. The comment needs updating to match. Tests should cover four cases: an absolute referer is used as-is; a relative referer falls back to the request; a missing or empty header falls back; and a host without a port yields 80 or 443 depending on HTTPS.